In the WAV-to-AudioClip decoding code, the array of decoded float samples is named `f`. The name says nothing, and it makes the conversion loop and the `SetData` call harder to read next to the nearby byte, count and channel variables. Give it a descriptive name without changing behaviour.

The decoder divides `dataLen` by the sample width to get `count`, which drops any trailing partial sample. It fills a float array with one value per sample: 16-bit data is scaled by 32768f, format 3 is read as IEEE floats, and anything else is read as 32-bit integers divided by int.MaxValue. It then creates the clip with `count / channels` frames and passes the array to `clip.SetData`. That array is called `f`, which sits awkwardly beside `b`, `bits` and `format`. With `format` in the same ternary, a reader could easily take `f` for "format" or "frames", and the comment right there is about the difference between samples and frames.

I'm renaming it to `samples`, because it holds interleaved samples and not frames. That matches the comments and makes the `count / channels` frame length read correctly. The change touches the declaration, the loop assignment and the `SetData` argument, and nothing else. The arithmetic, the bounds and the clip parameters stay as they are, so existing decoding tests should pass unchanged. No new test is needed beyond making sure a 16-bit stereo buffer still gives the same frame count and sample values.